The report screens that total up invoice and note values are hard to read because the accumulators that feed the footer have cryptic abbreviations. In this report these are tiv, ttiv and tcess. A sibling report already uses descriptive names such as totalInvoiceValue, totalTaxableValue and totalCessAmount for the same concepts. The wanted outcome is for this report's footer-total variables to read as clearly and consistently as the others, with no change to the grid rows or the footer figures. That way, whoever maintains the reports can follow how each total is built.

Right now the method declares six nullable decimals, tiv, ttiv, tcess, totalcgst, totalsgst and totaligst, all starting at zero. Inside the per-rate loop, ttiv picks up taxableamt and tcess picks up totalcess, together with the CGST, SGST and IGST sums. Outside that loop, tiv is incremented once per invoice with the maximum InvoiceValue, because every line repeats it. All six are then passed to sum together with the record and invoice counts. The names tiv and ttiv differ by a single letter, which makes it easy to mix up the per-invoice value with the per-rate taxable amount.

I'm renaming tiv to totalInvoiceValue, ttiv to totalTaxableValue and tcess to totalCessAmount. These are the names another report in the same namespace already uses for its equivalent accumulators. I'm leaving totalcgst, totalsgst and totaligst as they are. They are already readable, and renaming them too would widen the change without making anything clearer. Other reports are being tidied in the same pass, with similar renames of short local names and removal of unused locals, but that is separate work.

This is a rename only. The declaration, the two per-rate accumulations, the once-per-invoice addition and the call to sum all switch to the new names. The argument order passed to sum must not change, so each value still lands in the same footer label. The behaviour a test should hold steady is the footer. Invoice value should be counted once per invoice, and taxable and cess should be summed across rate rows, so that the footer figures still match the grid.